When a character learns a new skill or special, the level it is given and the special's use count are taken from the wrong data-table columns. Newly learned skills and specials should start at their defined starting level, and specials should get their proper invocation count.

Right now, when Character fills an empty slot in skill or special, it sets skillLv[j] and specialLv[j] from the LV column of lib_skill and lib_spe. It also fills specialNum[j] from SpecialDLab's ITEMNUM column. The skill and special tables are being reworked alongside the CharaDLab Col-to-Para rename and the SkillType NORMAL-to-PHYSICS rename elsewhere. Under the new layout, the value a freshly learned entry should begin with is STARTLV, and the per-special count is INVOKENUM. Skills keep skillItemNum from ITEMNUM as before.

I'm changing the two level reads to STARTLV and the special count to INVOKENUM. I'm also correcting the nearby comment so it no longer claims specialNum comes from ITEMNUM. I'm keeping the existing lib.get(id, (int)enum) access pattern rather than adding a new accessor. Any other reads of SkillDLab.Para.LV or SpecialDLab.Para.ITEMNUM in the project probably need a look too. A test should learn a skill and a special into empty slots and check that the level equals the table's STARTLV and that specialNum equals INVOKENUM.